Several filter enums, including FilterHloubkaRezervace, FilterEkosucs and FilterSmlPolSeznam, have members named inconsistently. Most use PascalCase (Ucs, Ico, Rok, Aktivita, Ixp, Cislo), while a few already use the lowercase column spelling (FilterEkosucs.aktivita). The members that map one-to-one to a database column should be named exactly as that column (ucs, ico, rok, aktivita, ixp, cislo). Then a reader can see at a glance which column a filter targets. The server code in this file has to build and filter the same way after the enums are renamed. Filtering and validation results must not change.

This file uses filter enum members in four places. The list method for hloubka rezervace loops over rq.Filters and, when FilterId equals FilterHloubkaRezervace.Ucs, adds "ekosmsr.ucs" to the where builder. The save validation builds a GServiceListRequest with Ico, Ucs, Rok and Aktivita (value 100) filters and passes the resulting rows to OvereniIntervalu2. Other methods build an Ico plus aktivita filter list for GEkosucs, and an Ixp, Rok and Cislo list for gSmlData.VratPolozkySmlouvy. In that FilterEkosucs list, Ico is PascalCase and aktivita is already lowercase, which shows the mix plainly.

The enums are being renamed so that each member that stands for one column carries that column's name. This file only follows the new names. After the rename, the old PascalCase references stop compiling. I don't want any logic to change. Each comparison and each filter construction should pick the same member it did before, just under its new name. Nothing decides anything by the member name itself. Every use goes through FilterId equality or through the GFilter constructor, so keeping the same member keeps the same behaviour.

Composite or derived filters keep their PascalCase names. From the related edits I expect FilterEkosucs.IcoAktivita, FilterWflsssa.IxsFun and FilterKombinaceSuAuEnum.RokOd to stay as they are. So this is not a blanket lowercasing. I only touch members that are direct column names, and I leave the rest alone. A blanket rename would blur the line the convention is meant to draw. I could also add the lowercase aliases next to the old names, but that would keep both spellings around and defeat the point.

The risky part is how these enums travel outside this assembly. If filters are sent between client and server, or stored, by enum name and not by numeric value, a rename breaks old payloads and saved settings. I still need to check the enum definitions and any serialization path, and make sure the numeric values stay as they were. Switch statements on FilterId elsewhere have to be updated too. The same goes for Find and Contains lookups, for example on FilterSmlSeznam.ico and ucs, and for string building that calls ToString() on a filter id.

Other files need the same treatment: the omezeni pristupu server, the workflow servers using FilterWflvdfk and FilterWflsssa, the suau combination and extended-property code, and the smlouvy list. Client code that builds these filters probably needs the same edit. The compiler will catch every use I miss, so a full solution build is the first check.

A test should show that the hloubka rezervace list still narrows by ucs when that filter is supplied, and still takes the default path when it is not. It should also show that the save validation still finds existing active records for the same ico, ucs and rok, so that overlapping intervals are reported as before. Finally, the smlouva lookup by ixp, rok and cislo should still return the expected first item row. If filters are serialized anywhere, a round-trip test using the enum values would confirm that the rename did not change the wire form.